The quest-log test depends on a shared helper that runs the game in the den from a fixed setup. Other tests are moving to a shared past-the-tutorial den save. The quest test should use that same starting point, closing the tutorial dialogs itself, so that all the den tests begin from one consistent state.

At present the quest test builds its script and hands it to LevelUpTests.RunInDen. That helper hides how the den is reached, so the test is tied to setup that other tests are leaving. The daily-bonus test now builds its den through DenSave.NewDenPastTutorial and DenSave.ToDen, and then prefixes LevelUpTests.CloseDialogs. The new dig and breeding tests call DenSave.RunPastTutorial with a script that begins by dismissing the Tutorial_Dialog prompts. I will follow that pattern here and call DenSave.RunPastTutorial with LevelUpTests.CloseDialogs in front of the existing quest-log script.

The script itself stays as it is. It opens and closes the quest log, increments quest 1001 by 3 and collects the reward. The assertions keep splitting on "level: 5_Main" and expect four screens. This is the main risk. If the new start adds or drops a show, or a tutorial dialog is still up when questLogBtn is tapped, the count breaks. So the test has to keep pinning the four screens and the reward totals.